In the splitter setup code, the loop that links nodes already sitting at the splitter's entrance uses the throwaway names `set2` and `node2`. They say nothing about what the loop holds, so the connection logic is harder to follow. The names should say what they are, with behaviour left exactly as it is.

When a splitter node is processed, the code looks up `posToNodes` at `splitter.EnterFromPosition`, falling back to an empty set. It connects every node found there to the splitter's `node.NodePosition`, then connects the splitter node to `splitter.ForwardPosition`. The comment explains why: nodes placed before the splitter would otherwise never link forward. The variables `set2` and `node2` read like leftovers of a copy-paste and sit close to `node` and `splitter`, which invites confusion. I'm renaming them to `entranceNodes` and `entranceNode` to match the comment's wording about nodes at the splitter's entrance.

This is purely a local rename. The lookup, the default empty set and both `AddConnectionToDestPos` calls stay the same. Nothing outside the block references these locals, so no other code needs updating. Existing connection tests should pass unchanged. The case worth keeping covered is a conveyor placed before its splitter, which must still end up connected to it.